When a container image's media kind is anything other than 2D, the tracks are timed as a 360 rpm drive at full data rate. Only 2HD (kind 0x20) disks actually spin at 360 rpm. Other kinds, such as 2DD, come out with wrong layouts. Decoding should use 300 rpm and half rate for every non-2HD medium.

Right now the per-track loop in ContainerImage picks the data rate and rpm from `kind == 0`. Kind 0 gets 300 rpm with 125/250 for FM/MFM. Every other kind, 2HD included, falls into the 360 rpm, 250/500 branch. The comment says the same thing. That is the wrong way round. Only media kind 0x20 (2HD) is high density. Any other value, 2DD for example, is a double-density disk at 300 rpm. Today those get passed to IbmLayout.ForContainer with twice the real rate and the wrong rpm.

I'll flip the test so it checks for the one special case, `kind != 0x20`, in both the rate and the rpm expressions. Unknown kind bytes then default to the slower 300 rpm path. I'll also rewrite the German comment to say the same. Tests should cover kinds 0x00, 0x10 and 0x20, in both FM and MFM. They should check that only 0x20 produces 360 rpm with 250/500, and that the others produce 300 rpm with 125/250.